Pressing buttons in the headless scene does not behave as it does in the game. Many buttons either do not exist or are not wired to the method they call in the real UI. No button plays its click or tab sound. Every button should run what it is meant to run and make the right sound, so that scripted play matches real play.

Right now the scene builder creates buttons in several ways. Some come from Add<Button> with nothing attached. Some are wired directly with OnClick.Wire on a parent's Button, and many clickable objects (close, quit choices, speed sprites) have no button at all. Nothing attaches a sound, so a button press in a command run is silent, and the game's own sound logic never runs. I want a single helper, Press(g, target, method, args). It reuses the Button already on g, or adds one if there is none, and then wires the method with its arguments, such as SetSpeed with an index or Click with a gear slot. Object creation and wiring can then happen in one call, and the other builder files can use it in place of their ad hoc wiring.

For sound, I would rather not wire it at each site, because that is easy to miss. After all linking is done, I walk every Button through Engine.Find<Button>, add a ButtonSound, and wire its Click. The sound counts as a tab when the object carries CraftTabOnclick or SkillTabButton, or when it is one of ShopUpgradeUI's tabs. This has to run after the Link calls, or the buttons created there get no sound. A test should press a tab and a plain button and check the sound kind. It should also check that the target method still runs alongside the sound.